Time bookings loaded from the assembly-order journal (Montageauftragsjournal) come back without the staff number. PersonalName is filled, but PersonalNr is not. Clients need the number so they can tell which employee a booking belongs to, so it should be returned correctly.

The AutoMapper configuration that maps the journal's staff-hours rows to the time-booking DTO sets Lohnart from LohnartId.GetValueOrDefault(). It sets Herkunft to Zeitbuchungsart.Montageauftragsjournal, PersonalName from PersName, and Stundenbuchung from ErmBetrag. PersonalNr has no explicit mapping. Convention mapping cannot match it, because the source property is called PersNr. So the DTO's number probably stays at its default, and LoadZeitbuchungenAsync returns bookings that carry a name but no usable staff number.

I add an explicit ForMember that maps PersonalNr from PersNr.GetValueOrDefault(). This follows the nullable handling already used for LohnartId, so a missing number becomes the default instead of causing a mapping failure. A renamed DTO property would ripple out to clients, so I keep the mapping local.

The Zeiterfassung test should assert that every loaded booking has the staff number of the employee whose hours were seeded. In that test the number is 11.